There is no way today to set up the HTTPJolie connection to DVD Profiler (use it or not, local IP, address, port) from the main window. Users need a Settings menu entry that opens a dialog and keeps what they confirm, so the choice persists between runs.

MainWindow has menu handlers like the help one, which looks for NotInDb.chm beside the program, starts it if it exists, and sends any exception to clsError.ShowError. There is nothing yet that lets the user edit the HTTPJolie values. clsSettings now holds UseHttpJolie, UseLocalIP, IpAddress and PortNum as shared properties, with Load and Save against a registry subkey. I will add an mnuSettings_Click handler in the same Try/Catch shape. It opens winJolieSettings modally with Me as Owner and calls clsSettings.Save only when ShowDialog returns True, so a cancelled dialog writes nothing. Saving here, and not inside the window, keeps the persistence decision in one place. I also shorten Diagnostics.Process.Start to Process.Start, which should resolve the same way.

The mnuSettings item and the winJolieSettings window still need to exist in XAML. The dialog probably has to edit the clsSettings properties and set DialogResult on OK. clsSettings.Load probably has to run at startup, which still needs a look. The tests should pin down that Save followed by Load returns the saved values. They should also check that Reset no show clears the program key but leaves the Settings subkey alone.